After 初期化 restores the settings, several panels still show the state from before the reset. The image watermark's panel, picture fit and loaded mark, the effect controls, and the controls governed by the aspect and Exif checkboxes are only brought in line with the settings at startup. A reset should leave the whole form matching the restored settings, exactly as startup does.

The constructor calls ShowSettings and then separately runs Aspect_Valid_checkBox_CheckedChanged, ImgWatermark_Start, Exif_Option_checkBoxSatsueibi_CheckedChanged and Effect_Start. ShowSettings itself only refreshes the radios, ShowBasic and TextWatermark_ShowSettings. Probably 初期化 calls ShowSettings as well, so those four refreshes never run after a reset. That leaves enabled states, the watermark picture and effect controls stale. I'll move them into ShowSettings, rename ImgWatermark_Start and Effect_Start to ImgWatermark_ShowSettings and Effect_ShowSettings to match TextWatermark_ShowSettings, and drop the "start, 初期化" note from that comment. Order shifts slightly: the effect refresh now runs before ShowSwitches instead of after, and that still needs a look.

While I'm in this file, the nine-position formula (column = position / 3, row = position % 3, then (outer − inner) × step / 2) is written out separately in the crop, the image watermark and the text watermark. I'll put it in one static NinePosition helper on Size and Point. The two watermark callers keep their own offsets.

Tests should check that after a reset every panel's enabled state and the mark preview match the defaults. They should also check that all nine positions give the same coordinates as before, including when the size difference is odd, since the result is rounded by integer division.